The servant helper methods in this static utility class take parameters named a0, a1, a2 and so on. Callers can't tell from the signature what to pass, whether a stone type, a skill id, a star count or a growth rate, and the out parameters of the skill description lookup are just as opaque. That makes it easy to swap arguments, especially the int and float pairs in the property calculation. The parameters should get names that say what they mean, with no change in behaviour, so the helpers read clearly at every call site and in tooling.

Right now most helpers in this utility class say what they do only in their comments. GetAddExp and GetServantExpStoneID cast the stone type to an index and bounds-check it against the common config arrays. GetDesc scans the servant skill list for a matching tid and fills three out strings. GetServantItemProp computes the init value plus grow-per-level times the levels above 1, multiplies by the rate factor and by one plus a tenth per star, then floors the result. GetSkillLevel clamps the star count at zero. All of these take positional names like a0 and a1, so the meaning has to be pieced together from the comments and the arithmetic.

The problem is readability and misuse. GetServantItemProp takes int, float, float, int, int. The two floats can be swapped without any compiler complaint, and so can the two trailing ints. GetDesc takes two ints and hands back three strings in an order you can only learn by reading the body. I want names that match what the bodies already do: stoneType, skillId, skillLevel, skillDesc, compDesc, skillName, skillFightPower, attack, defence, hp, initValue, rateFactor, growPerLevel, level and starNum. Each one comes straight from how the value is used. For example, skillDesc is filled from useDesc, and starNum feeds the tenth-per-star factor.

I'll keep this to parameter names only. I could also tidy the comments or restructure the calculations, but then a review of a pure rename would have to look for behaviour changes as well. GetDesc never reads its second parameter. I'll still name it skillLevel so the signature matches what callers already pass, and I'll leave any behaviour around it alone. The expressions, clamps, bounds checks and the floor stay exactly as they are. Only the identifiers inside them change.

What else needs checking: C# callers that use positional arguments are unaffected, but any call that uses named arguments such as a0: would stop compiling. Those need a search across the project, and probably across any scripting bindings or reflection-based bridges that look up parameters by name. Out parameters are positional at the call site, so renaming the GetDesc outputs shouldn't break anyone unless named arguments are used there. Since this is a public static class, exported documentation or generated wrappers may also carry the old names. They would need regenerating, if they exist.

Tests should pin down that nothing changed numerically. GetServantItemProp with level 1 and zero stars should return the floored init value times the rate factor. A negative star count should clamp the star factor to one. GetSkillLevel should return 0 for a negative input. GetAddExp and GetServantExpStoneID should return 0 for an out-of-range stone type. GetDesc should return three empty strings for an unknown skill id, and the right three fields, in order, for a known one. The order check matters most, because it catches any mix-up in the renamed out parameters.